The engine's public contents class offers Solid and Sky alongside Empty, Water, Slime and Lava, but no level code ever refers to Solid or Sky by name. Only the test-side map builder and the tests need them, to describe boxes and check what PointContents returns. I want those two names out of the library's public contents set so it lists only what the level code actually uses. The test helpers must still be able to say "solid" and "sky" readably, and the numbers written into and read back from BSPs must stay exactly the same.

Today QContents defines Empty as -1, Solid as -2, Water as -3, Slime as -4, Lava as -5 and Sky as -6. The test map builder relies on Solid and Sky in many places. QuakeMap.Outside defaults to QContents.Solid, and Brush stamps its box with Solid contents. BspWriter seeds leaf 0 as the shared solid leaf, and Write picks a 16-unit margin only when Outside is Solid. The clip-hull grid defaults to Solid when the model's default is Solid and marks any origin whose hull box overlaps solid or sky. The leaf builder maps Solid to leaf 0. Face emission skips cells that are solid or sky, and TexFor returns a sky texture when the other side is sky and keeps liquid handling off solid neighbours. So the test side leans on these two values heavily, while the library's level code never names them.

The fix is to stop the library advertising them and let the test builder own them. I could write -2 and -6 as bare numbers at each use, since one test already passes -9 for a current. That would make the writer's conditions hard to read, and it is easy to type the wrong number. A small test-only enum would work, but these values go straight into int fields such as Vol.Contents and Outside and into leaf arrays, so an enum would mean casts everywhere. Plain int constants fit best. QuakeMap is the natural home because every test that builds a map already names it. I'll add Solid = -2 and Sky = -6 as public constants on QuakeMap, with a comment saying these are the leaf contents the level code never names.

The values have to match the library's exactly. PointContents returns raw leaf contents, and whatever BspWriter writes is read back by the real loader, so -2 and -6 must not shift. Empty, Water, Slime and Lava stay in QContents, and the writer keeps using QContents.Empty for brush models and the non-solid clip default. It also keeps using QContents.Water and Slime when picking liquid textures. Only the Solid and Sky references in the writer switch to QuakeMap.Solid and QuakeMap.Sky. Inside the QuakeMap class itself I could drop the prefix, but BspWriter is a separate class, so I'll qualify the names the same way everywhere for consistency.

Trimming QContents will break every other reference to QContents.Solid or QContents.Sky, so each one needs updating. That includes the start map's sky box and the item boxes in the shared test data, the walls in the monster sight tests, the PointContents theory, and the sky geometry test. Library code also needs a look. If anything there compares against Solid or Sky by name, it has to keep working on the raw numbers or be reconsidered. The summary implies nothing there does, but I'll let the compiler confirm it.

One edge case is that C# attribute arguments must be compile-time constants. The PointContents theory passes QuakeMap.Solid and QuakeMap.Sky in InlineData, so these must be const and not static readonly. That is another reason for const ints.

As for tests, PointContentsFindsTheLeafKind already pins the important thing. A point below the floor must read back as -2 through QuakeMap.Solid, and a point in the sky box must read back as -6 through QuakeMap.Sky. The sky geometry test still needs sky faces and the "sky:sky1" tile. The monster tests still need solid walls that block sight. If any of these values were wrong, those tests would fail, so they cover the change without new tests.